Three P/Invoke declarations in the GeoTrans wrapper misspell their first out parameter as "latitute": Convert_Transverse_Mercator_To_Geodetic, Convert_UTM_To_Geodetic and Convert_MGRS_To_Geodetic. The typo appears in IntelliSense and documentation, and it breaks callers who pass arguments by name. The parameter should be spelled "latitude" so the public API reads correctly and matches the rest of the codebase.

Each of the three extern declarations passes a latitude value back from dtcc.dll through an out double parameter named "latitute". Marshaling of these calls depends only on position and type, not on C# parameter names. Renaming the parameter therefore changes nothing at the native boundary. The Cdecl convention, the Ansi charset, the LPStr marshaling of the MGRS string and the parameter order all stay the same. The only effect is on source: any caller that uses a named argument such as "latitute:" stops compiling. I need to search the project for that spelling and update those call sites. The neighbouring cleanup elsewhere, which removes redundant parentheses and renames variables such as zeroBased to lastLatitudeIndex, is the same kind of readability work.

I'm fixing the spelling in place. I'm not adding overloads or keeping the old name alongside the new one, because a misspelled parameter name isn't worth preserving. No behaviour changes, so no new test is needed beyond confirming the project builds. An existing round-trip test calling these conversions positionally should still pass.